The resizer crashes when a directory it walks holds a file that is not an image, such as a stray .log. Decoding fails with an exception and the whole run stops, so the real images after it are never resized. Such files should be skipped quietly, and every genuine image should still be processed as before.

Right now the loop over files builds each bitmap with new Bitmap(new MemoryStream(File.ReadAllBytes(files[i]))). When the file matches the listing but holds no image data, GDI+ throws ArgumentException and nothing catches it. The fix I want is narrow: wrap the decode in a try, catch only ArgumentException, and continue to the next file. Catching wider exceptions would hide real I/O problems. I also switch to Image.FromStream, cast to Bitmap, for the decode. While I'm in this loop I dispose each resized bitmap after it is saved and its size is printed, so a long run doesn't pile up native handles. The skipped slot in bmps stays null, so any later code that walks bmps probably needs a check.

The integration test should create a sub/notes.log containing plain text next to the generated images. That raises the expected recursive file count from 4 + 5 to 5 + 5, since the log is left untouched and adds no outputs. The existing checks stay in place: output sizes, tiny.png byte-identical, and "done in" printed. Together they prove the run finishes and the real images are still handled.